The legacy-detection helpers `ContainsLegacyPlaceholders` and `ContainsLegacyCode` can only be called in static form, with the string passed as an argument. Callers want to call them directly on a string value so that validation code checking configuration text reads naturally. Their detection behaviour must not change.

`ContainsLegacyPlaceholders` returns true only for non-null text that contains "%VAR:", using an ordinal comparison. `ContainsLegacyCode` treats empty or whitespace text as not legacy, and otherwise needs at least one legacy marker and no "u8." use. Both are public static methods that take a plain string parameter, so every caller has to write the class name. The simplest fix is to put `this` on the first parameter of each, turning them into extension methods. That keeps the names, signatures and bodies the same, so existing static calls still compile. Adding separate wrapper methods would only duplicate them. For this to work, the containing class has to be static and non-nested. I still need to check that and change it if needed.

Null stays an edge case. Calling an extension method on a null string does not throw, and the null check in `ContainsLegacyPlaceholders` still returns false. Call sites in other files can probably move to the instance-style form. It is also worth checking that no other `ContainsLegacyCode` or `ContainsLegacyPlaceholders` extension on string is in scope, because that would make calls ambiguous. Tests should call both methods in extension form on null, "a%VAR:b", whitespace, and text containing "u8.", and get the same results as the static calls.